The lobby room test switches rooms by calling LobbyController.OnRightButtonPressed and OnLeftButtonPressed directly, instead of tapping the HUD's arrow buttons. That skips the real UI path, so it would miss a broken or hidden arrow button. The test should browse rooms the way a player does.

Right now the test reaches into ApplicationController.Instance.LobbyController and calls its right and left button handlers. Only after that does it use app.TryPress and app.Press for the room view's PlayButton. So it mixes two styles. The Play button goes through the tap helper, but room navigation goes straight to the controller. If the HUD arrows lose their wiring, get hidden or stop being hit-testable, the test still passes. The world map test nearby is moving the same way: it drives everything with app.Press on named view paths such as "LobbyHUDView/WorldMapButton" instead of calling view methods.

I'll swap both handler calls for app.Press on "LobbyHUDView/RightButton" and "LobbyHUDView/LeftButton". This follows the same path-naming convention as the other presses. Both calls use no frame count, just as the old direct calls ran no frames in between. The object names still need checking against the lobby HUD prefab. The assertions stay as they are. The locked room's Play button must be untappable, the state must stay "Lobby", and going back left must let Play reach room 1.